The free-video supplement popup names its countdown flag `m_isCountdownning`. That spelling is wrong and awkward to search for. It is one of several misspelled identifiers in the game UI code, alongside `GetBackgrondTextPath`, `OnSliderOpenned`, `FilteBuyedPreGameProps` and `UpdateGiftboxBtnAvailabled`. The flag should have a correctly spelled, readable name so the code is easier to read and grep. The popup's countdown, button and auto-hide behaviour must stay exactly as it is now.

In this popup, a private bool, currently `m_isCountdownning`, gates `Update`. `Init` sets it to true alongside resetting `m_totalTime` to `m_delayTime`. Both `OnButtonCoinClick` and `OnButtonFreeClick` set it to false. While it is true, `Update` subtracts `Time.unscaledDeltaTime` and feeds the progress bar. When `m_totalTime` drops to zero or below, it clears the flag, resets the time and hides the `FreeVideoSupplement` popup. Nothing is wrong with the logic; the name is just misspelled. I'll call it `m_isCountingDown`, which reads as the question the flag answers.

The field is private and carries no `[SerializeField]` attribute; that attribute in the block applies only to `m_coinText`. So the rename should not touch scene or prefab data, and no outside class can reference it. The only edits are the six uses in this file: the declaration, `Init`, the two click handlers, and the two uses in `Update`. I'm doing this together with the other spelling fixes in the UI code. Those are renames of private or file-local methods along with their call sites, including the DOTween `OnComplete` callbacks and the animation-listener registration. A project-wide search for the old names should confirm nothing is left dangling.

There is no behaviour to pin down beyond what already exists. A check should confirm that the countdown still runs after `Init`, stops on either button click, and still hides the popup once the timer reaches zero.